Several scan-board sends fail on valid setups. A smart-param send on a chip plug-in that lacks the CBB interface throws instead of going out. A scan-board send throws when the image-quality list has no entry for the current mode. With high bit depth on, a frequency send inside a batch sends the batch buffer early, so the high bit-depth tables go out twice. A failed bin send is ignored. The gamma remainder flag compares against the wrong threshold. All of these should succeed or fail cleanly, and tests should guard against each of them coming back.

The smart-param path sets the bad-point register flag whenever the base properties report CBB or P615 support and the matching ConstFunctionList switch is on. It then calls icChip.SetRegisterBadPoint on the assumption that icChip is non-null. A plug-in that implements only IChipCommon leaves icChip null, so the call throws before the send data is built. The image-quality path has a similar assumption. After filtering, it takes imageTemp.First() once modelCommonParams is non-empty, and that throws when no mode entry matched. The fix for the first is a null-conditional call, so a chip without the interface skips the flag and the rest of the send still runs. For the second, the method returns early when imageTemp is empty. Both follow the early-return and null-check style the methods already use, so I am not adding new guards around them.

On the high bit-depth branch, the batch case appends its packets to binPackAge and then sends the whole accumulated buffer at once. That re-sends everything queued so far, and the batch flush sends it again. Inside a batch it should only append and return PackageResult.Undefined, the same as other batched writes, and leave the sending to the flush. Separately, the timeout/X22 branch discards the result of SendBinData. I will return that result when it is not Success, so callers see the failure.

The gamma byte sets 0x40 when the truncated remainder of gamma×10 is at least 0.05. The comment's own example, 2.35 giving 0x57, makes sense with a half-step threshold, so I will change it to 0.5 and correct the comment. Another method builds a similar gamma register byte and still needs a look to see whether it agrees.

For tests, each fix needs a case that fails without it. In the scan-board test I turn on IsSupportNew22bit and add an image-quality entry whose mode name is "Other". That name probably matches nothing, so the send must return Success. For the frequency send I turn on IsSupportHighBitDepth and record the write count. Among the later writes, the ones to 0x2000102 should be 0xFF then 0x00, and there should be exactly one write to 0x33500000. A duplicate there would show the early flush. For smart params I replace ChipList[0] with a small private stub that implements IChipCommon without the CBB interface. I set SendDataDisplay and check that the bytes land at 0x2000800. Because the flag is global, the shared test reset must also clear IsSupportNew22bit.